Looking up attack clip sets by angle with the StepStrikeFacing angle type always comes back empty, even when a clip set is authored at exactly that angle. The reaction animation data has the same gap. Step-strike animations can't be selected by facing angle. The lookup should return the matching clip sets the way it does for the other angle types.

Today GetAllClipSetsByAngle rounds the input and then runs an if/else chain over AngleType. Each branch compares the matching authored field with float equality. TargetFacing, for example, checks m_TargetFacingAngle. No branch exists for StepStrikeFacing, so the method falls through and returns an empty list. The doc comment says this outright. The fix is one more else-if branch that compares m_StepStrikeFacingAngle against the rounded input. It follows the existing pattern, and the rounding-then-equality rule applies to it like the others. Whole-degree authoring stays the assumption. I'll also drop the sentence in the summary about the empty list.

ReactionAnimData has the same omission, and it has to be fixed there too. It needs a StepStrikeFacing case in both the single-clip lookup switch and the list-returning one. A test should build an AttackClipSet set where only one entry has m_StepStrikeFacingAngle = 60. Querying at 60 should return exactly that entry, and a default clip set should not match. The test should check the reaction lookups the same way.